Battle tests can only reach a battle through a path that builds its own test hero: it equips a god weapon, sets the map and runs an optional prepare step. A game started through the menus cannot be taken into a battle or a trap room. We want to open a group's battle, normal or trap, for whatever hero the game already has, so new-game heroes of every job can be tested in combat.

Today EnterBattle does everything in one pass. It sets up a fixed test hero, gives it the god weapon from config "1437", sets currentMapRootName to "Test Plains" and calls prepare. Then it fires SetMonsterGroup and MoveToScene, waits for the "Battle1" scene, builds the camera, the areas and the SimBattle object, and waits up to 200 for one player to arrive. A test that has already made its hero through the new-game menus has no way to skip the hero setup, because the scene-entry steps sit inside the same method. I'll split it into layers. OpenBattle does the card event's SetMonsterGroup and MoveToScene, waits for the scene, builds it and waits for the player. A separate BattleScene builds only the start objects. EnterBattle keeps its hero setup and then returns OpenBattle, so existing callers see no change. The player-count wait moves out of BattleScene into OpenBattle, which leaves BattleScene free of waits. Any other caller of BattleScene would then have to do that wait itself, which still needs a look.

Both new methods are internal static, so tests in other classes can call them. The callers still have to set the map root themselves. A new-game test should open group 2602 and hit the Brute with each job's starting skill. It should also open a Trap scene and assert the trap skills are on the hero. It should check that killing the Brute at 200 exp levels the hero from 2 to 3.